The dictionary record dialog still asks the database for id-ascending order, both when it loads a page of records and when it looks up the record ids that match a name filter. The project is moving off that ordering, and the document default is becoming unsorted. This dialog should request no particular order, so that it matches the rest of the dictionary loading code.

The dialog has two paths. With no name filter, it loads a fixed page of up to 200 records through `GetDictionaryRecordsInfo`, using `nodePageNavigator.CurrentPage` and `numberOfRecordsForCache`. With a filter, `GetRecordsIdByIdentity` returns the matching ids and the dialog cuts them to one page. Both calls pass `DictionarySortType.SortByIdAsc`. Elsewhere, the same `GetDictionaryRecordsInfo` call and the defaults of `LoadDictionaryFromDB`, `LoadFirstLevelOfDictionaryFromDB` and the document's `DictionarySort` move to `DictionarySortType.None`. The date-ordered dialog moves to `Date`, and the conversion loops move to `DisabledRecordsFirst`. So `SortByIdAsc` is probably on its way out, and I pass `None` at both call sites here so that paging and filtering keep the same ordering as each other. I don't switch to `DisabledRecordsFirst`, because that ordering belongs to the conversion loops and this dialog only browses.

One side effect needs care. Without an explicit order, which matches survive the cap at `numberOfRecordsForCache` depends on what the database returns, and page boundaries may not be stable between calls. I should check whether the database layer gives a deterministic default order for `None`. A test should cover three things: both calls request `None`, a filter with more matches than `numberOfRecordsForCache` still yields exactly one page, and an empty filter while no filter is active still does nothing.